When a bed's list of plants is drawn as a grid, right-clicking on one of the rows does nothing. The list's context menu, which offers "New Plant...", only opens when the click lands on empty grid space. Users expect a right-click anywhere in the list, rows included, to bring up that menu. A plant created from it should be linked into the bed's list and saved, the same as one created from empty space.

In GridAso the main area node takes its interactable from gui.CurrentNode.GetInteractable(), and objectList.Draw then draws the rows inside it. A row consumes the pointer, so a right-click on a row probably never propagates to the main area's interactable, and that is where the list's menu is hooked. The direct fix is to mark that interactable with IgnorePropagation(), so it sees the click even when a child row handled it too. The alternative would be to give each row its own right-click menu inside objectList.Draw. That would duplicate the list's menu and tie the list-specific "New Plant" action to generic object-list drawing, so I prefer to widen the container. The left-click behaviour needs checking: a double-click on a row must still open the linked object and not get swallowed or doubled.

For the tests, the existing double-click test builds a workspace with a bed holding one plant, saves it, and opens it from the palette. The new test needs exactly that setup, so I'm pulling it into a static helper that returns the session, the bed id and the plants field. I'm also tightening the locator to find "Instance of Plant" under "Instance of Bed". The old locator looked under "Plant", and that label might also match the new create dialog.

The new test right-clicks the row, chooses "New Plant...", types "Sage" and saves. It waits until GetAsoValues for the bed's plants returns two entries and the session has no changes. Then it asserts that no errors were logged.